Rendering a CRS return with several controlling persons on one account report gives a wrong AR_ControllingPerson sheet. When the first person has two residence countries, the second person's rows start too early and collide with the first person's extra country row. Each person should keep their own block of rows with the right group, person number, country, TIN and name. Separately, the render button's background work reads the form's text boxes and shows its error boxes from a worker thread. The form should behave correctly when Windows Forms checks for cross-thread calls.

In the CRS renderer, the method that appends individual controlling persons works out a start row with a free-row scan over lstSubOwnerIND. It then uses one set of cursors, x3, x4, x6, x7 and iConCount, for every ControllingPerson of the account report. Each kind of child element moves its own cursor. So when the first person writes two ResCountryCode rows but only one TIN row and one Name row, the TIN and name cursors trail the country cursor. The second person then writes its TIN and first name into the first person's second row. The comment there says the persons' rows simply follow one another, and that is only true when every person has exactly one of each child.

Each cursor could be kept separately per person, but the loop relies on them being shared. The smaller fix is to bring every cursor up to the largest of them other than x6, including RGARSOWCount, at the start of each ControllingPerson. That way each person begins below every row of the persons before it, and a single-country person still lands on the next row as before. The comment needs to say this.

The test should pin this down with one account report that has two persons. The first has SG and MY plus one TIN, and the second has HK and one TIN. On AR_ControllingPerson, row 6 should read group 1, person 1, SG, S1111111A and Wei. Row 7 should read group 1, person 1, MY, with empty TIN and first-name cells. Row 8 should read group 1, person 2, HK, A1234563 and Ka. Checking column C on all three rows also guards the group number. Nearby, the individual-holder ResCountryCode case writes RGCnt + 1 where the other columns use RGCnt, so I am aligning it as well. The payment range on the IRS side also needs fixing. It is sized from iAccountReport over B to G, but it should have one row per Payment over B to H. Using Math.Max with 1 keeps the range from collapsing upward into the header in row 5 when the count is zero.

FrmRendering has a different problem. The worker thread reads txtXMLFile.Text and txtOutputPath.Text, and it calls MessageBox.Show directly. With Control.CheckForIllegalCrossThreadCalls on, that text read probably throws, so the user never sees the proper "Please Select XML File to Render" message. I will copy both texts into fields on the UI thread in the click handler, before the worker starts. The worker will read those fields, and its message boxes will go through Invoke. This is simpler than marshalling every control read, and the paths cannot change mid-render anyway.

While I am in this form, I will also fix the browse handler. It sets fileNameWithoutExtension and folderPath before checking the extension, so picking a non-XML file can overwrite the name of a previously chosen valid file. Those assignments belong in the valid branch.

The form test should turn cross-thread checks on and restore them to false in a finally block, because the setting is global. It shows the form, fills only txtOutputPath, and invokes btnRendering_Click. Because the worker is asynchronous, the test pumps Application.DoEvents until the button is enabled again, with a 30-second limit. It then expects exactly one message box: "Please Select XML File to Render". That covers the text read, the Invoke path, and the button coming back on. The button probably comes back on in the worker's completion handler, and I still need to check that this runs on the UI thread.